When nothing is hit under the pointer, the fallback to editing the current work object checks the explorer mode against a state name that no longer matches the current `ExplorerModeStates` enum. As a result the code is out of step with the UI manager. The fallback should run whenever explorer mode is on, the same way the other commands handle it.

This file has two places that fall back to `EditCurrentWorkObject()`: one when `FindMuralAt` returns no mural, and one when the element is null. Both are gated on `Get.UIManager.ExplorerMode == ExplorerModeStates.CreateExplorerMode`. The sibling commands used `ModifiableObjectsOnly` and `Activated` for the same check. These various names are being brought onto a single `ExplorerModeStates.On`, alongside other enum renames such as `ViewModes` and `ToolModes`. `CreateExplorerMode` probably no longer exists or no longer means "explorer mode is active", so this check is stale.

I'll change both comparisons to `ExplorerModeStates.On` and leave the surrounding logic alone. Adding a new helper for "is explorer mode on" would be tidier, but it isn't needed to get every caller consistent. The whole project should still be searched for remaining uses of the old state names, and the `SMART` check in the explorer control still needs a look. A test should confirm that with explorer mode on and nothing under the point, the current work object is edited, and that with explorer mode off nothing happens.